In the inventory form's delete routine and print routine, several local variables have names that say nothing about what they hold. `da1` carries the warehouse ids read from an order's detail lines. `from`, `type` and `type2` carry the report's date-range, made-on and made-by header lines. Readers keep having to trace each value back to its query or format string, and `type` in particular suggests something it isn't. The locals should get names that describe their contents, matching the names now used on the sibling report forms. Nothing the form does or prints may change.

The delete routine keeps an `ArrayList` called `da1`. It is filled from `BomListBuilder.GetStrLst` with the distinct `i02` values of `tb_05b` for one order number. Both the single-order path and the per-row batch path refill it, and each time its trimmed entries are folded into `gxArr` when they are not already there. The comment on `gxArr` calls these affected warehouse ids whose stock needs updating. So `da1` is the set of warehouse ids found on one order's detail lines. I'll call it `detailWarehouseIds`, which says what it holds and that it comes from the detail table.

The print routine builds three header strings. `from` holds the "统计日期：从 … 到 …" range taken from `dtFrom` and `EndDatePicker`, and goes out as `p1`. `type2` holds the "制表人" line with the operator name and goes out as `p2`. `type` holds the "制表日期" line and goes out as `p3`. None of these names tells a reader which line is which. `from` is also a LINQ contextual keyword, which makes it confusing to read. The other report forms are getting `dateRange`, `makerLine` and `madeOnLine` for the same three strings. Using the same names here keeps the forms consistent, so anyone comparing two print routines sees the same vocabulary.

I considered going further. The header-building block looks almost the same across forms and could become one shared helper, and the warehouse-id collection loop appears twice in this method. Both of those would change structure and call paths in code that deletes stock records and feeds the report engine, and I want this step to carry no behavioural risk. So I limit it to renaming locals. Every format string, argument list, SQL text, `EscapeSqlText` call and the `p1`–`p6` key order stays exactly as it is. The printed headers and the contents of `gxArr` come out identical.

There are a few things to check. The new names must not collide with any other local or field in the same methods, because a duplicate local in an enclosing scope is a compile error, and a clash with a field would silently change meaning. `detailWarehouseIds` is declared at method scope and reassigned inside both delete branches. Renaming the declaration together with every use keeps that reuse intact. I also have to catch every reference, including the `IndexOf` checks and the `Add` calls in both loops. Missing one would either fail to build or, if a stale name happened to exist elsewhere, read the wrong variable.

Nothing outside this file depends on these locals, since they are method-scoped. The only outside dependency is the naming convention, which the sibling forms follow with the same three header names. I'll leave the comments above the rewritten lines as they are, because they still describe the code correctly.

For verification, the project should build cleanly. A check on the print path should confirm that the parameter list still has `p1` as the date range, `p2` as the operator line and `p3` as the date line, with the same text as before. On the delete side, deleting one order and deleting several selected rows should leave `gxArr` holding the same distinct trimmed warehouse ids as before, so the stock refresh runs over the same set.